The save-game test helpers put the hero into and out of the "SaveGame" state by hand, which hides whether the hero's animator really goes there. The tests should check that the plugin's save action takes the hero into its save state and that choosing a save box takes it back out.

Right now StartSaveAction pushes the save action and then calls LinkedAnimator.EnterState("SaveGame") itself. ChooseSaveBox does the same on the way out: it clicks the box and then calls ExitState. So the test passes even if the hero controller has no transition into or out of SaveGame. The point of the helpers is to exercise that path. The host controller is getting transitions into its SaveGame state on the "SaveGame" trigger and out of it on "Move", and StateSaveGame is already attached as the behaviour. That means I can drop the manual calls and let Mecanim do the work.

In StartSaveAction, after one frame, I assert that Actor.Cutter.CurrentStateSaveGame is set. I keep the existing pie-menu and PausePlugin checks. In ChooseSaveBox, after the click and two frames, I assert that it is null again. One frame may be tight if the trigger needs a frame to take effect, so that probably needs a look if it flakes. The updated comment should mention that the hero leaves the state on "Move".